When only a short stretch of a waveform is visible, the point-adding routine still emits a point for every sample instead of just the visible ones. Separately, sorting drawn points with equal X is unreliable. Both should give correct, predictable plot data.

In the branch that copies samples one-to-one, the loop runs from 0 up to `length`. It ignores `startPointIndex` and `endPointIndex`, so a narrow visible window gets the whole sample set instead of its own slice. The fix is to loop from `startPointIndex` through `endPointIndex` inclusive. The inclusive end has to match how the other branch treats the range, which I should still confirm. A test should feed 5000 ascending samples with a range of 10 to 20 and expect exactly the eleven points 10 through 20.

In the memory-data routine, the comparator `left.X < right.X ? -1 : 1` never returns 0. For equal X it answers 1 in both directions, which breaks the comparer contract. `List.Sort` is also unstable, so ties may come out in any order, or the sort may fail outright. Writing a correct three-way comparer would fix the contract but still leave ties unordered. Instead I use `OrderBy`, which is stable, so points with equal X keep their input order. I then refill the caller's list, because the routine documents that it sorts that list in place.